Several database access calls return wrong results or never return. Marking one model active or inactive changes every model. Looking up an instance's top-level owner hangs when the owner chain loops back on itself or points to a missing row. Reading an instance's agents fails on column names. Every task of an action reports the same agent instance, whichever agent row happens to come last. The lock check reports the opposite of the real state. Each of these should behave as its name says so that callers get correct data and no query runs forever.

The active-flag update on drwifi_model has no WHERE clause, so it flips every model while the caller passes a single model. I'll restrict it to the matching id and use the existing getModelId helper, passing false as its second argument. What that argument does, and what the helper returns for an unknown model, still needs a look. If it returns something like -1, the update should simply touch no rows.

The root-instance SQL walks ownerId upward until it reaches NULL. It has two ways to never finish. If a row's ownerId points into a cycle, the walk goes round forever. If the current id has no row, the SELECT assigns nothing, @ownerId keeps its old value, and the loop spins on the same id. The comment already claims a missing row ends the loop with @id equal to the start id, but the code doesn't do that. I'll clear @ownerId before each SELECT so a missing row really ends the walk. I'll also cap the walk with a counter set from COUNT(*) of drwifi_instance: the loop runs while @steps >= 0 and decrements it each pass. Any chain without a cycle is no longer than the number of rows, so the cap never cuts a real chain short. With a cycle, the result is just the last id reached, some member of the cycle. That is the most a query can sensibly return here, and callers don't hang. I could have tracked visited ids in a table variable, but a counter is simpler.

The agent listing reads ordinals "agentialId" and "agentId". The other query in this file reads drwifi_agent with "instanceId", so those names probably don't exist in the result and GetOrdinal throws. I'll map m_agentialId from "instanceId" and m_id from "id". I still need to confirm the SELECT behind that reader returns drwifi_agent's own columns and no aliases.

When loading the task for an action, the code scans all of drwifi_agent and keeps the instanceId of the last row read. It then stamps that value on the task regardless of which agent the task belongs to. I'll LEFT JOIN drwifi_agent on agentId and read the joined instanceId under the alias agentInstanceId. I alias it so it can't clash with the task table's own columns. Where the join finds no agent, I keep the old last-row value, or 0 on an empty table, as the fallback. I'm not changing behaviour for orphan tasks beyond this fix. The loop still returns only the last task read, and I'm leaving that as it is.

isLocked returns whatever _setLock returns when it tries the exclusive usage lock. Probably success means nobody else holds the lock, which means "not locked", so I'll negate the result. I still need to check whether a successful _setLock leaves the lock held for this connection, and whether other callers of _setLock rely on the same true-means-acquired meaning.

Tests should check five things. Setting one model inactive leaves the others unchanged. The root lookup finishes on a two-row cycle and on a start id with no row, returning the start id in the second case. A normal chain still returns its top owner. Agents load with correct ids. Two tasks under different agents carry different instance ids. isLocked is true only while another session holds the exclusive lock.